The tests in ProgrammaTests read the contents of a ListBox in several places, and each time they spell out the same expression that casts the Items collection to strings and turns it into an array. This happens for the main form's file list, the archive form's lists, and after the save and refresh flows. The repetition makes the assertions long and hard to scan, and any change to how items are read would have to be made in every spot. I want one consistent way to read a list's items, matching how selected items are already read, so the assertions stay short and uniform.

Right now the test class already has a small shared helper, Selezionati, that takes a ListBox and returns its SelectedItems cast to String as an array. The full item list gets no such help. Five assertions build Items.Cast(Of String)().ToArray() inline, inside the lambda passed to Sul, which runs the expression on the UI thread and returns the result. The targets are Principale.ListBox1 (three times), Archivio.ListBox1 and Archivio.ListBox3.

There is no bug here. The cost is readability and duplication. Each of those assertions is a long line where the expected array and the cast chain compete for attention. The class already handles SelectedItems in a compact way, so it is inconsistent that Items gets no equivalent.

I'll add a private shared function next to Selezionati, named Voci, with the same shape. It takes a ListBox and returns Lista.Items.Cast(Of String)().ToArray(). Keeping it beside Selezionati makes the pair easy to find. I'll make it a plain function and not put the Sul call inside it. The callers still wrap it as Sul(Function() Voci(...)), which keeps the thread marshalling visible at the call site, the same way Selezionati is used. Folding Sul into the helper would hide where the cross-thread access happens and would differ from the existing pattern.

The behavior has to stay exactly the same. The helper runs inside the Sul lambda, so the items are still read on the UI thread. The cast to String stays the same, so it still fails if a list ever holds non-string items, as the inline version would. Ordering is preserved because the array comes straight from the Items enumeration. Assert.Equal and Assert.Contains keep the same arguments. Only the source expression changes.

Beyond the five call sites, nothing else should need touching. I should still search the rest of the class for other inline Items.Cast(Of String)() uses that I might have missed. Any remaining one should switch to the helper too. Count checks such as Archivio.ListBox2.Items.Count read the count directly and don't build an array, so they stay as they are.

No new test is needed, since this is a test-side refactor. The existing tests must pass unchanged and keep pinning down the same things. Those are the main form listing DUE.PNG and UNO.EMP, the archive list entries, the two extracts in ListBox3, the saved files after download, and NUOVO.EMP appearing after the archive refresh. If any of these start failing after the change, the helper has diverged from the inline expression.